The ad-panel setup in GAME_CARTEL still depends on the Boo runtime through an unused import, and it carries redundant string casts. I want the script cleaned up so it builds without Boo and reads the same as the neighbouring calls, with no change in behaviour.

The file imports System and Boo.Lang.Runtime, but nothing in the file probably needs either one. Boo support is a legacy dependency, so an import that references it can break compilation in projects that no longer ship that assembly. Inside the method that shows the ad panel, three calls cast GESTION_JS.IDIOM entries to System.String: TB_ANUNCIO, TB_RECLAMO and TB_QUIT. The TB_OUT and TB_OUT_B calls pass IDIOM[80] without a cast, which suggests IDIOM already holds strings and the casts do nothing. I still need to confirm IDIOM's element type, because if it turns out to be object the bare calls would not compile.

My plan is to drop both imports and the three casts rather than write the remaining references as fully qualified names. That keeps the five calls consistent. I should also search the file for any unqualified System types, such as Math or Exception, that would lose their import. A check that the ad panel shows the same localized texts as before would cover the change.